This screen's stock posting rule names its product, quantity, bin and rate columns differently from the rest of the transaction screens, which use ProductId, Qty, BinId and ProductRate. The rule should point at those shared names so that stock movements pick up the right grid values, including the bin from the header, and behave like other screens.

Right now the Body stock rule on this screen takes BarcodeId from FCols.BarCode, InputQty from FCols.ProductQty, BinId from FCols.StorageBinId and Rate from FCols.ProductsRate. The ledger builder probably finds values by these column names. If the screen's columns are actually named ProductId, Qty, BinId and ProductRate, as the other screens now use, then the lookups probably come back empty and no usable stock movement is posted. The comment also says the bin comes from the row, but BinId belongs to the header. I'm renaming only the column references and fixing the comment. The Key from GetTransactionQtyType, the Body address and tab names, and the Main TabId all stay as they are.

Adding alias handling in the builder would also work, but it would keep the naming spread out. Using one set of names matches what the sibling screens are getting. Other files that used the old names, such as the pendings' Branch, are getting the same kind of fix. I still need to check that this screen's design really defines columns with these names. A test, like the existing spares issue one, should build a Body grid row holding ProductId and Qty and a header holding BinId, then check that the rule reads all three.